The shared UI helpers that the friends screen relies on (button enable/disable through UIZillionaireCommon, and the success, failure and confirm tips through WindowCommonUI) are being extended with one more option. The friends screen still calls them the old way, so its behaviour now depends on whatever the helpers do when that option is left out. Every call on this screen should state the option explicitly and keep today's behaviour, so that changes to the helpers cannot silently change how this screen looks or behaves. The other modules that use these helpers need the same treatment.

Right now the friends module calls the common helpers with their short argument lists. There are three kinds of call. UIZillionaireCommon.SetBtnEnable gets a button and a BTNCOLOR, and SetBtnDisable gets only a button. WindowCommonUI.TipsFailCenterAlert and TipsSuccessAlert get a transform and a message. TipsTextNoTitleCloseBtnAlert gets the transform, message, target object, two callback names and a button label. These calls sit across the search flow, the invite flow, accept/refuse, refuse-all, the suggestion cooldown refresh and the "no suggestions" prompt.

The helpers are gaining a trailing boolean. I don't want this screen to keep relying on a default, because a default can change under it without anyone noticing. The old behaviour is what the screen should keep, and that corresponds to passing false. So every helper call in this file should pass false in the last position. That is a narrow, mechanical update, not a redesign of how the screen uses tips. I also don't want to fold the calls into a local wrapper. The rest of the codebase calls the helpers directly, and the other modules get the same explicit argument, so a wrapper here would only make this file different.

TipsTextNoTitleCloseBtnAlert is the one that needs care. Its boolean comes after an optional string parameter, so I can't just append false to the button label. C# fills positional arguments in order, and false would land in the string slot. Both RefuseAllListener and the empty-suggestions prompt therefore need string.Empty for that string, which is probably its current default, and then false. I should confirm the string parameter's default really is empty. Otherwise passing string.Empty would itself change how those dialogs behave.

The other call sites are plain. In the search-input handler, both disable branches (empty input, and a backspace that empties a one-character field) and the enable branch all get false. The same goes for the suggestion-friend item's accept button, the change-all button in the cooldown refresh, and every success or failure tip. That includes the tip in FullFriends, which uses an inline literal string rather than a translate config, and the accept tip, whose text is built by replacing "$" with the inviter's name. None of the messages, colours or callback names change. Only the extra argument is added.

Outside this file, the same update has to reach every other caller, or the build breaks or behaviour drifts. The item screen needs its sell button and tips updated, and its UIZillionaireCommon.SetItem calls need an explicit -1 as well. The shop needs its cost, confirm, share and failure tips updated, and its max-card prompt also needs string.Empty before false. ActivityPanelScript needs both its one-battle and five-battle buttons updated. I'll search for every remaining call to these helpers so nothing is left passing the implicit value.

For checking, the key property is that nothing visible on the friends screen changes. Button colours and enabled states for search-confirm, change-all and accept should look the same. The failure and success tips in search, invite, accept and refuse-all should appear as before. The refuse-all and empty-suggestion dialogs should still fire their callbacks and show the same labels. A test that records the arguments reaching the helpers should show false for the new option on every call from this module, and an empty string for the dialog's optional string argument.